The QR code encoder is hard to follow and risky to maintain. Mode indicators are written as bare numbers such as 100 or 1001 that are really 4-bit binary patterns. The data-placement routine names its row and column variables the wrong way round. Matrix sentinels appear as unexplained -1 and -2, and there are stray casts and temporaries. The companion error-correction helpers have the same kind of misleading names. I want this code to say what it means, so that future fixes to QR generation are safer. The barcodes it produces must stay bit-for-bit identical.

The QR encoder builds its bit stream as strings of '0' and '1'. Every mode header is produced the same way: a decimal integer literal is turned into a string and padded to four characters. The literals are 1, 10, 100, 1000, 111, 101 and 1001, which the code uses for numeric, alphanumeric, byte, Kanji, ECI, GS1 FNC1 and industry FNC1. The trick works because the decimal digits of each literal happen to spell the wanted binary pattern. Nothing in the code says so, and a reader can easily mistake 100 for a count or a byte value. The same literals appear in the single-mode path, the mixed-mode segment loop, the FNC1 header and the ECI header.

I'll give these patterns names in one mode-indicator enum and cast to int at each call site. I'll keep the existing ToString and PadLeft(4, '0') idiom rather than rewrite the bit building. That keeps the change mechanical and the output easy to check. The key edge case is the enum's values. They must be the same decimal-looking numbers, so Byte is 100, not 4, and Fnc1Second is 1001, not 9. If someone "corrects" them to real binary values, every header would silently change. Because the strings are padded to four, Numeric as 1 still yields "0001", as before.

In the placement routine, the outer variable currentMatrixRow steps down by two and skips index 6. It is then used as the second index into the matrix, so it is really the column. currentMatrixCol moves up and down with verticalStep and is the first index, so it is really the row. I'll rename them to currentColumn and currentRow, and the inner index to columnIndex. The loop logic, the skip at 6, the direction flip and the masking call order stay exactly as they are. QRMask.ShouldMaskTheBit already takes the row first and the column second, and the new names now match that.

The check for unfilled cells compares against -1 and -2, and the empty-matrix builder fills cells with -1. I'll use the named EmptyCell and InvalidValue constants instead. I still need to confirm they equal -1 and -2 and that the other places that write those sentinels use the same names, since a mismatch would change which modules receive data. The explicit (int) casts on char arithmetic can go, because in C# char minus int and char plus int already give an int. In the alphanumeric encoder, the temporary tmp can be folded into the assignment.

The Reed-Solomon helpers used alongside this code get the same kind of cleanup. rsBlockOrderEbc is the block's total codeword count. blockEccLen is actually that total minus the ECC codewords, which is the data length. lastLongerBlockIndex2 marks where the longer blocks begin, so it becomes firstLongerBlockIndex. dataCodewordsPerBlock2 collides in meaning with the out parameter dataCodewordsPerBlock, so it becomes blocksCodewords. These are renames only. The loop bounds and the index arithmetic stay as they are.

Since the aim is no change in behaviour, the tests should pin the output. For each encoding mode, with and without FNC1 (GS1 and industry) and with an ECI header, the encoded bit string should match fixed expected values, so that the four-bit headers "0001", "0010", "0100", "1000", "0111", "0101" and "1001" are checked directly. A full-matrix comparison for a few versions, including one large enough to carry version information, would catch any slip in the placement renames or the sentinel constants. A round-trip through the block disassembly would cover the error-correction renames.